Landing on and taking off from a garden planet skips the resource checks a rocky planet has. Landing charges fuel even when the player lacks it, and taking off charges fuel and oxygen without ever offering the last-chance popup. A player who runs dry there never gets the last chance or the out-of-fuel game over. Garden planets should follow the same rules as rocky ones: short fuel on landing opens the last chance, and a take-off short of resources goes through the last-chance flow.

Right now the scene wiring carries inline lambdas for both garden buttons. The GardenView "TakeOff" button subtracts fuel and oxygen using the garden costs and calls SolarSystemView.Instance.ChooseOrbitSpatialObject directly. The landing popup's "Ok" subtracts fuel and hull and then switches to the garden view. Neither checks whether the player can afford the cost, and neither reaches ShowPopupLastChance, so the scarcity path is bypassed entirely. The rocky path already has this logic in LandView.TakeOff, which compares costs with resources, opens the last chance, and hands off ApplyTakeOff as the callback. I could copy those checks into the scene lambdas, but then the rules would live in two places and drift apart.

So the take-off button should call land.TakeOff, with LandView choosing garden or rocky costs from the selected object's type. It has to do this both in TakeOff and in the callback, because the callback recomputes its costs. For landing, I'll move the charging into an OrbitalViewGarden.Land method. When fuel is short it opens the last chance with a null callback, as a rocky planet does. Otherwise it charges fuel and hull. The button then chains landing.Hide, garden.Land and the garden view change. One thing to watch: the view still changes after the popup when fuel is short, so I need to confirm that flow still makes sense. A test should land on a garden, assert the exact fuel and hull charged, and confirm GardenView is shown. It should then set fuel to 1 and lose the last chance, take off, and expect an OutOfFuel game over with the end popup visible.